In the elastic scene script, the ball's sprite colour and its Rigidbody2D velocity are reached through a needless extra `.gameObject` step. Simplify these lookups so the code reads cleanly and matches the rest of the project, without changing how the scene behaves.

While grabbing, the script recolours the ball red, zeroes `ballForce.force` and clamps the ball's x position. Otherwise it recolours the ball yellow and pulls it back with a force based on its x position. Once `zeroTimer` passes `endSeconds * 45`, it sets the ball's x velocity to `-ball.transform.position.x`. The colour and velocity reads and writes go through `ball.gameObject.GetComponent<...>()`. Whether `ball` is a GameObject or a component, `GetComponent` can be called on it directly and returns the same component. The `.gameObject` hop is just noise.

I'm dropping only the `.gameObject` step and leaving the logic alone. The same colours are assigned, the velocity expression keeps the existing y velocity, and the clamp bounds and timer thresholds stay as they are. I'm not caching the SpriteRenderer and Rigidbody2D in fields here, because that would go beyond a cleanup. I still need to check the declared type of `ball` and make the matching edits in the other scene scripts. A play-mode check should confirm that the ball turns red while grabbed, turns yellow on release, and still gets its velocity override after the timer threshold.